The DataUpgrade code carries many `using` directives that are not needed. Several of them point at namespaces that may no longer exist, such as `Purchase.Invoice`, `Purchase.Debit` and `ARAP.Payment`. They clutter the files, hide which modules each upgrade step really depends on, and risk build breaks. Only the imports that are actually used should remain.

In this file the import block pulls in `Invoicing.Purchase.Invoice`, `Purchase.CreditNote`, `Purchase.Debit` and `Purchase.PurchaseQuotation`. It also pulls in `Manufacturing.BillOfMaterials` and the `ARAP.Payment`, `ARAP.Receipt`, `ARAP.CreditNote` and `ARAP.DebitNote` namespaces. As far as I can tell, nothing in the body uses types from them. The same pattern of stale imports runs through the other DataUpgrade files. Each file's imports stand on their own, so removing them one file at a time would also work, but I am cleaning them all in one pass. I am deleting only those directives. The remaining imports, such as `Purchase.PurchaseOrder`, `Sales.Invoice`, `Sales.CreditNote`, `Purchase.RequestQuotation` and `CYDETOR.TelroNex.ARAP`, stay as they are.

The main risk is a type that really does resolve through one of the removed namespaces. An example would be a class named `Payment` or `DebitNote` that only compiles because of an import I am dropping. A full build is the real test: it has to succeed with no new unresolved-type errors. It should also show no new ambiguities after the remaining imports are reconsidered. Nothing changes at runtime, so there is no behavioural test to add. I also still need a look at whether the blank lines left behind should be tidied up.